The GetData accessors for the Weltaren data blocks each spell out a cast to the nullable struct type just to return null when a position does not map to an entry. The cast is noise repeated across a dozen near-identical methods, and the compiler now flags it as redundant. I want these accessors to read cleanly, without the casts. Behaviour must not change: an unknown position still yields null, a valid one still yields the matching entry. Keeping these methods tidy matters because new block types get added by copying an existing one.

Each accessor, from GetData1 through GetData9021, follows the same shape. It returns null straight away if the backing array is null. Otherwise it calls Index with the requested position, the marshalled size of the record type and the array length. It then uses a conditional expression: if the index is negative the result is null, otherwise the array element. The null branch is written as an explicit cast to the nullable record type, such as (WeltarenFile.WeltarenData1?)null.

That cast exists because older C# needed it. A conditional with a bare null on one side and a struct on the other had no natural type, so the compiler rejected it unless one branch was given the nullable type. Since C# 9, conditional expressions are target-typed. When the natural type cannot be found, the compiler uses the type the expression is converted to, and here that is the method's declared return type. Both null and the element then convert to that nullable type, and the cast adds nothing. If any of these record types is a class rather than a struct, the expression already has a natural type and the cast was redundant anyway. Either way, dropping it gives the same result.

There are other ways to write it. I could replace the conditional with an if and an early return, or pull all of these into one generic helper over the record type. The generic helper is tempting because the methods differ only in the type and the field. But it would change more than this cleanup is for, and it needs care with Marshal.SizeOf over a type parameter and with the nullable constraint on the return. Keeping the conditional and removing only the cast is the smallest edit that leaves each method readable on its own, and it matches how the next one will be copied.

The real dependency is the language version. This only compiles if the project builds with C# 9 or later. I still need to check the project's target framework or LangVersion setting before relying on it; the other files touched alongside this probably make the same kind of cleanup. If some build configuration pins an older language version, these lines will stop compiling there.

GetData9022 comes right after these and returns a non-nullable WeltarenDATA_9022, so it does not follow the same pattern. Whatever it does for a missing position needs its own look and is outside this cleanup. I also want to confirm that the Index helper's failure result is only ever a negative number. The check here is strictly less than zero, so a zero index is a valid first entry. An index past the end must not slip through as non-negative.

A test should cover each accessor, or at least a sample of them, in three cases. First, a null backing array gives null. Second, a position that Index rejects gives null. Third, a valid position gives a value equal to the array element at that index, including index zero. Since the change is meant to alter nothing at run time, the same tests should pass before and after. Compiling under the project's configured language version is also part of the check.